When any file in a batch cannot be read, the batch never reports completion, so the conversion appears to hang after the last file. Reusing the same reader object also hides failures: after one file loads a reader, a later file whose reader fails to load is still treated as loaded and scanned. Errors thrown by subscribers while journals, distribution lists, contacts or calendar items are handled vanish without a trace. The batch should finish after its last file whether each file read or not, each file should stand on its own, and these errors should reach the log.

Today the reader method sets m_SrcPath and m_recordCount, tries to load the reader, and sets m_IsRdrObj to true once it registers the reader's events, because ScanfFile only scans while that flag is true. Nothing in the class ever sets the flag back to false. So on a reused instance, a file whose reader fails to load still passes the check that an earlier success left behind. I want the flag cleared at the very top of each call. Clearing it only in the catch block would miss paths that fail without throwing, so resetting it first covers every way through the method.

The batch count is the more visible problem. ScanCount goes up only when isResult is true and m_objBatchOSTMgr.m_ProcessStopped is false, and eveScanComplete is raised when the count reaches m_recordCount. One unreadable file keeps the count below m_recordCount for that batch, and completion never fires. I could keep separate success and failure counts, but completion only needs to know how many files have been handled. So I will count every file that was not stopped, read or not, and let the batch complete after its last file. Reporting whether a file actually read is a separate matter, not something this counter should decide.

A stop is the edge case. Once m_ProcessStopped is set, the stopped file must not count, and the partial count must not carry into the next batch, or that batch would complete early. So when the process is stopped, I will reset ScanCount to zero. If more calls arrive while the flag is still set, they just reset it again, which does no harm. I should also check what happens when Scan throws inside the try. The counting would be skipped and the batch could still stall, so that path probably needs a look.

The journal, distribution list, contact and calendar handlers wrap their subscriber calls in try blocks with empty catches. The mail and folder handlers already log. I will catch the exception and log it through m_objLogFile.Error, using CLASS_NAME and the handler's name, the way those two do. The exception is still caught, so one bad item does not end the scan. This fits the other files, where the writer flags are reset on each call and swallowed exceptions in the main program and form are now logged.

A test should reuse one instance: one file loads, the next fails to load, and m_IsRdrObj must read false so nothing is scanned. A batch of three where the middle file fails must raise eveScanComplete exactly once, after the third call. If a batch is stopped partway and a fresh batch follows, completion must come only when the new batch's own count is reached. Finally, a contact subscriber that throws must produce a log entry, and the scan must go on.